The random helper's NextDouble and decimal-point methods carry explicit double casts on divisors that already convert on their own. These casts clutter the code and probably draw redundant-cast warnings. The helper should read cleanly while returning exactly the same values as today.

Both methods divide a value cast to double by an int. NextDouble divides rnd.Next(500) by rnd.Next(500, 1000). The decimal method divides rnd.Next(max + 1) by max, where max is 10 raised to pDecimalPoint. Each divisor also has its own (double) cast. In C#, once the numerator is a double, the int divisor is promoted anyway, so the second cast does nothing. In NextDouble the parentheses around rnd.Next(500) are also redundant. The simplest fix is to keep the numerator cast and drop the divisor cast. I would not move the cast to the divisor instead, although a cast on either operand would keep floating-point division.

This is a cleanup only. It does not change the ranges the existing comments describe, and it does not fix the skew that NextDouble's Obsolete note points to. Similar redundant casts elsewhere probably need a look too. A test should pin that the decimal method returns values in [0, 1] that are whole multiples of 1/max. If the generator can be seeded, it should also check that both methods give the same sequence before and after the cleanup.